The ATAS package installer and the product artifact validation use names that say the opposite of, or something other than, what the values mean. The staged DLL copy that becomes the installed file is called a backup. The flag that is true when the installed DLL already matches the signed hash, so nothing gets replaced, is called "replace existing". The reserved Windows device-name pattern is named as if it were an assembly identifier. This misleads anyone reading or changing the install path. The wanted outcome is names that match what each value does, with no change in behaviour.

Today the installer declares `backup` and assigns it a path in the Indicators folder ending in ".pending". It copies the extracted DLL there, checks that copy with `VerifyBytes` and `AtasAssemblyInspector.Validate`, and later `File.Move`s it onto `paths.Destination`. That file is the incoming DLL, not a saved copy of the old one. The method also has `previousBackup`, which makes the name `backup` more confusing: a reader may take both as the same kind of file. I am renaming it `pending` to match the extension and the comment that already calls it "the pending copy".

The flag `replaceExisting` is worse, because it means the reverse of its name. It is true when `original` is non-null and equals `dllClaim.Sha256`, meaning the installed DLL already has the signed hash. In that case the move is skipped and the result message says "Verified existing". So the code reads "if not replaceExisting, replace", which is backwards. I am calling it `keepExisting`. The condition, the branch and the message choice stay as they are. Only the identifier changes, in its declaration, the `if`, and the interpolated message.

In the catalog check, the local `expectedRelease` is just a copy of `_expectedRelease` taken right before the comparison. I plan to read the field directly so there is one name for one thing. Before doing that I need to confirm that `_expectedRelease` is set only at construction, which is probably the case. If anything could reassign it while an install is running, the local was guarding against a value changing between the null check and the field reads, and I would keep it. If the field is fixed, the two forms behave the same: ProductId, Version, MinLauncherVersion, TargetFramework against `Compatibility.Tfm`, package size, and the SHA-256 re-hash of the zip are all compared, and the same "does not match the selected authenticated catalog release" error is thrown.

In the artifacts validator, `AssemblyIdentifierExpression` matches CON, PRN, AUX, NUL, COM1–9 and LPT1–9, case-insensitively, against the part of the assembly name before the first dot. That is a reserved-device-name test, not an identifier test, and the separate `AssemblyNameExpression` already checks identifier shape. Renaming it `ReservedDeviceNameExpression` lets the check read as what it is. The field is private static, so the only use to update is the one in the validation method.

Edge cases to keep intact: the `finally` block still deletes `extracted` and, if it was assigned, the pending file. After a successful move that deletion finds nothing. When `keepExisting` is true, the unused pending copy is removed there. When an exception occurs before the path is assigned, the null check skips it. `File.Move` still allows overwrite only when `original` is non-null. `previousBackup` keeps its name because it refers to a different file, and I should check that its uses really are a saved copy of the previous DLL.

These are private locals and a private field, so no caller outside the two files should need changes, though I will search for any leftover references. Existing tests should pass unchanged. I want them to pin down three things: the "Verified existing" versus "Installed" message for a matching and a non-matching existing DLL; that no ".pending" file remains in the Indicators folder after either outcome or after a failure; and that an assembly name such as "NUL.ATAS" or "com1.ATAS" is still rejected with the reserved device filename error.